The player profile controller still points at the old `SM.*` names. It imports the `SM.EventBusExtensions.Commands` and `SM.UserBonuses.API.Model.UserBonuses` namespaces. It also talks on the event bus through `SM.`-prefixed channel names: the Arena gift-bonus channel, the PlayerProfile closed event and the Profile open command. Those modules and channels now go by `BRITEVEX.*` names. The references need to match, so the controller builds and keeps receiving gift bonus results. It must also keep announcing profile closure and keep opening the profile editor, using the same names as the rest of the codebase.

Right now the controller does three things on the event bus, all with `SM.` names. It subscribes to "SM.Arena:GiftUserBonuses" / "UserBonusCollectedWithResult" for a `CollectUserBonusResponse` and keeps that subscription in `_subscriptions` until OnDispose. It publishes "PlayerProfileClosed" on "SM.PlayerProfile" when it stops. On edit it calls `_commandProxy.Execute("SM.Profile", "OpenProfile", ...)`. It also imports the two `SM.` namespaces. The bus matches channels by string, so a wrong prefix does not fail at compile time. The call just goes nowhere: no gift results arrive, nobody hears the close event, and the profile open command probably finds no handler.

The fix is a straight rename to the `BRITEVEX.` prefix in both the using directives and the channel strings. The event and command names stay the same. The other files that use these channels need the same change, so both sides of each channel agree. The ElevatorMiniGameAsSku interactor and the Stash controller subscribe to "BRITEVEX.Arena:GiftUserBonuses". The Inbox controller subscribes on "BRITEVEX.PlayerProfile". I could pull these strings into shared constants, but this file and its peers all use inline literals, so I'll keep that style. I still need to check that the side that publishes the Arena gift-bonus event and the handler for "OpenProfile" are registered under the new names. If they aren't, this edit would break the controller rather than fix it.

A test should check that the controller subscribes to the `BRITEVEX.Arena:GiftUserBonuses` channel for "UserBonusCollectedWithResult". It should check that stopping the controller publishes "PlayerProfileClosed" on `BRITEVEX.PlayerProfile`. And it should check that the edit click sends "OpenProfile" to `BRITEVEX.Profile`. A search for leftover `"SM.` literals in the project would catch any places I missed.